The force-directed layout routine is cluttered with throwaway locals that exist only to hold a Size2D or Point2D for one line before it is converted with ToSizeF or ToPointF. Examples are m_recommendedDistance, m_point2d, m_point2d1, lm_node_size, lm_point2D and m_point2D. Their prefixes suggest fields when they are locals, and the same name is reused in different blocks. This makes an already long method harder to read and review. I want these conversions written as single expressions, with the layout's behaviour and results left exactly as they are.

The layout method repeatedly reads a value in the unit-independent types and turns it into a float type for the chosen MeasurementUnitType. Each time it takes two statements: one declares a Size2D or Point2D local, and the next calls ToSizeF or ToPointF on it. This happens for RecommendedDistance, for the starting-location check that compares graph[0] with every other node, for GetNodeSize in the grid-spreading code for both node and leftMostNode, and for the locations read out of nodesLocation inside the force loop and the position-update loop. None of those intermediate locals is read again after the conversion.

The problem is readability rather than correctness. The names carry m_ and lm_ prefixes, which read like member fields and hide the fact that they are locals. lm_node_size and lm_point2D are also declared again in separate scopes. A reader has to confirm each time that the intermediate is not used later. Writing each conversion as one expression, such as casting the Hashtable lookup to Point2D and calling ToPointF on it directly, removes that doubt and shortens the method without adding any concepts.

I am not adding a helper like a GetLocation(node, unitType) method, even though the repeated cast-and-convert pattern suggests one. The goal here is purely local cleanup. A helper would add a new name to the class and would make this change larger than a simple inline. I am also keeping nodesLocation as a Hashtable holding Point2D values. Changing that storage would affect how values are written back, which is outside this task. Each step stays the same as before: one lookup, one unboxing cast, one conversion with the same unitType. The order of evaluation does not change anything that is observable.

There are a few things to check. The parentheses around the cast must wrap the whole indexer lookup, so that ToPointF is called on the unboxed Point2D and not on an object. If a node ID were missing from the table, the cast would fail exactly as it does now, so error behaviour is unchanged. Nothing else refers to the removed locals, so no other code needs to change. The declared types stay SizeF and PointF, so the later uses, including the call to CalculateLayoutData and the location2F != location2 comparison, are not affected.

A test should show that the layout output is identical. I would run the layout on a graph whose nodes all start at the same point, which exercises the grid-spreading branch and the leftMostNode sizing. I would also run it on a graph with scattered nodes, including nodes with and without an Element. The final locations should match a baseline captured before the cleanup, under at least two unit types, for example Millimeter and one other.